GetNextJob writes each downloaded job file to a jobs folder whose name is hardcoded as "jobs\\" inline. The jobs location should come from the shared Global definition, so every part of the renderer agrees on one path and a change happens in one place.

Right now GetNextJob fetches the next job for a paired mobile server. If the return code is SUCCESS_OK, it writes the bytes with File.WriteAllBytes to Global.DIR_LOC + "jobs\\" + proxyJob.docName. The summary comment repeats the same literal. Any other code that reads or cleans up that folder probably spells the path out separately, so the copies can drift apart. I want to replace the literal with Global.jobsDir in both the write and the doc comment. That keeps the composition as DIR_LOC + subfolder + docName, and it stays a one-line concern here.

I need to check that Global.jobsDir exists and that it ends with a separator, as "jobs\\" did. Otherwise the file name gets glued onto the folder name. I also need to find other hardcoded "jobs\\" uses and move them to the same constant. A test should check that a fetched job lands at DIR_LOC + jobsDir + docName, and that the constant matches the old value.